The chapter's star gifts cannot be claimed from the stage map. The map can mark that a chapter has a gift ready, but nothing lets the player take it. The stage map needs a way to take a gift the chapter's stars reach, pay it out through the server, and list the gifts with the taken one marked. Reopening the list must not pay the gift out twice. This should be covered end to end.

Right now WorldPanel works out per chapter whether a star gift is ready. It sums getStageStar over the chapter's showWorldSid stages, skips the star counts already in mapAwardList's getStarAward, and sets MapGiftData.type to 1. That is only a marker, so there is no path to actually claim. I'll move that computation into a helper that returns the star key of the first reachable, unclaimed gift, or 0 if there is none. The marker and a new click handler then share the same rule instead of copying the loop. On click, if a gift is ready I call getStarGift (2005/6). In its callback I record the star in mapAwardList, creating the entry if missing, refresh the StarGiftPanel, and show the prize in AwardPopupPanel. With nothing ready it just opens the panel. That handles the second tap: the key is already in got, so no second request goes out.

The test scene also needs the panel, its cell prefab, a back button and a starGiftButton on the stage select. The test gives chapter 1's first stage 3 stars. It taps the button twice and expects gold to read 12,000 on both passes, two cells with the first marked taken, and the server's MapAwards[1] holding exactly { 3 }, so one claim only. It also expects no engine exceptions.